In SqlConnectionInfo.ToString, the local that holds the DbConnectionStringBuilder is named connectionString. That sits right next to the ConnectionString property and reads as if it were the raw string. I want it renamed so the masking logic is easier to follow. The method's output must not change.

Right now ToString builds a DbConnectionStringBuilder from ConnectionString and stores it in a local called connectionString. It then overwrites any "Password", "Pwd" or "Psw" key with "*****" and concatenates the builder into the result. The only thing separating the local from the property is case, so a reader can easily think the raw string is being indexed or printed. I'll rename the local to builder, which says what it is. This belongs with the other naming and readability cleanups across the storage code, such as the renames to CreateDocumentRow and _noLockTask.

The behaviour is unchanged: same keys, same mask text, same "ConnectionString: …, Password: …" format, and a null Password still leaves that slot empty. It's a local rename, so nothing outside the method needs to change. A test that checks that a connection string containing Pwd comes out masked still has value as a guard, but it should pass without modification.